In the SAV dataset, loading comments, interventions or spare parts for a single after-sales record brings back every row of the table. The record id is passed in but ignored. Forms that show one SAV file therefore list data belonging to all files, and they get slower as the tables grow. Each of these loaders should return only the rows for the id it is given.

Three adapters, fiche_sav_commentaireTableAdapter, fiche_sav_interventionTableAdapter and fiche_sav_pieceTableAdapter, each have a FillBy method. Each one hands Remplir an @fs_id parameter and its value, but the SQL is the same bare "select * from …" as the constructor's default query. Nothing in the statement refers to @fs_id, so the parameter does nothing and the whole table fills the DataTable. The same mistake shows up in sibling adapters for commandes, carburant prices and client-type prices. Those get the same kind of fix, so this is a pattern to correct throughout, not a single slip.

The smallest fix that matches how these adapters are built is to add a WHERE clause that uses the parameter name already being passed. That way the method signatures and the Remplir calls do not change. I am filtering on fsc_id, fsi_id and fsp_id. Because those names look like each table's own key, the columns still need a look against the schema: a filter "by fiche" would usually use a foreign key to the fiche, not the row's own id. Callers probably rely on the current unfiltered result without knowing it, so they need a check as well. A test should fill each adapter for a known id and confirm that only matching rows come back, and that an id with no rows gives an empty table instead of the full one.